The work-order activity tracks whether a cloud sync is running with a field named `avp`, which says nothing about its purpose. Anyone reading the download-complete handling has to guess what it means. Give this flag a clear, descriptive name so the sync-state logic is readable and easier to maintain.

In the handler that reacts to the sync message, a message containing "Success" logs "DownloadComplete.", clears `avp`, builds a local `Mitevex.Sync.CloudSynchronizer` and calls `UploadFiles()`. A message containing "Failed" only clears `avp`. So `avp` probably means a sync is in progress, but the name doesn't say so. I'm renaming it to `_syncing`, using the leading underscore for a private field. I'm not changing the logic or adding a second flag. Both branches still set it to false at the same points, so behavior should stay exactly the same.

The field declaration and every other read or write of `avp` in this activity still need to be found and renamed, probably where a sync starts and where it is checked to block a second sync. I also need to check that no other class or layout binding refers to it by name. No new test is needed beyond compiling and confirming that a finished or failed sync still lets a new one start.